The view model getter that builds the filtered, sorted view of PropertySets uses unclear local names: a cryptic `cc` and a variable named as if it held a property group base while it holds a PropertySetViewModel. As part of a general readability cleanup, the names should describe what they hold, with behaviour left unchanged.

The getter fetches the default ICollectionView for PropertySets and sets a Filter. The filter casts each item to PropertySetViewModel and returns its Conform(Filter) result, or false when the cast fails or the item is null. It then adds a SortDescription on "Name" ascending and returns the view. The logic is fine, but `cc` tells a reader nothing. `propertyGroupViewModelBase` is worse because it points at a group or base type, while the cast is to PropertySetViewModel. I rename them to `collectionView` and `propertySetViewModel`, which match the types they hold. This fits the rest of the cleanup, which also renames the "organization" locals in the save handlers to "guideline" terms.

These are local variables inside one getter, so nothing outside it needs to change. I keep the `as` cast with `?.` and `?? false`. It already covers both edge cases from the comment, items of another type and a null item, and turning it into a pattern match would go beyond a pure rename. A test should check that the returned view hides nulls and items that are not PropertySetViewModel. It should also check that it keeps only items that conform to Filter, sorted by Name.